Boxes built from the shared box triangle table in Tellatia's procedural mesh code come out inside-out. Their faces point inward, so from outside they are culled or shaded wrongly. Every box face should face outward so boxes render and light correctly from outside.

Each entry in the static `BoxTris` table (twelve triangles over eight corners) is wound the opposite way from what it should be. Every triangle's front face points into the box, so back-face culling hides it when viewed from outside. Normals that are probably computed from winding also end up inverted. The fix is to swap the last two indices of each of the twelve triangles. That keeps the same corners and face coverage but flips every face outward.

I am fixing the data at its source rather than disabling culling, flipping normals in a shader, or reversing indices wherever the table is copied into `Tris` or `MeshTris`. Every consumer of the table would otherwise need the same workaround, and any missed one would still be wrong. Code that already compensates for the inverted winding, if any exists, would now double-flip, so the places that read `BoxTris` still need a look. A good test builds a box from known corners and checks that each triangle's cross-product normal points away from the box centre.